Several statements in the Jira remote-data client code end in a doubled semicolon. This happens in the places that convert project and filter arrays with ToObject<List<JiraItem>>().CleanExtra(), and once where the "names" object is read as a JObject before issue deserialization. The stray empty statements compile, but they are noise, may trigger analyzer or style warnings, and suggest careless copy-paste. The wanted outcome is that every one of these lines ends with a single semicolon, with no change to behavior.

Right now five statements in this file end with ";;". Four of them assign the result of ToObject<List<JiraItem>>().CleanExtra() to projects, filters (twice) or result. The fifth casts responseValue["names"] to JObject just before JiraIssueUtilities.Deserialize is called. C# reads the second semicolon as an empty statement, so the code compiles and runs correctly. The extra semicolon is still a lint-level problem, and it is easy to spread when the same deserialization line is copied between the project and filter methods, which is probably how it ended up in four near-identical places.

The fix is to delete the extra semicolon on each of these lines. I'm not refactoring the repeated ToObject/CleanExtra pattern into a shared helper. That may be worth doing, but it is a separate change with its own risk, and mixing it in would hide this purely cosmetic cleanup. I'll also keep the existing null-conditional on projectArray and filterArray as it is, so a missing array still produces null exactly as before.

There are no edge cases in behavior, because removing an empty statement changes nothing semantically. I should grep the rest of the project for other ";;" occurrences, as the same copy-paste may exist elsewhere. I should be careful not to touch legitimate uses, such as an empty for clause. No new test is needed. The existing tests around fetching projects, filters and issues should still pass unchanged, and a clean build without the empty-statement warning is the real check.